The "repair orders" button gives a code to order lines that were saved without one, using the code of a product with the same name if there is one and a random code otherwise. It then always adds a new zero-priced product for that code. When the code came from an existing product, this creates a second product with the same code, so the catalogue fills with duplicates that show a price of zero. Running the repair should add a product only when no product already has the code, and should leave the existing products alone.

In btn_rep_comenzi_Click, the loop over order lines without a code picks prod_ref and writes it onto the line through prodCmd. After that it always runs the same steps. It reads max(IDM) from PRODUSE, treating NULL as 0, and uses that value plus one as new_id. It then inserts a PRODUSE row with that IDM, the code and name as parameters, the default group, unit and VAT, price 0 and status 'OK', and logs "Salvat produs nou!". Nothing checks whether the code already belongs to a product. So every line repaired by name match gets a duplicate product with price 0. That is the bug.

The simplest fix is to guard the max(IDM) read and the insert with a check that no product has prod_ref yet. I do not want to track which branch picked the code, found by name or random, and skip the insert on that basis. Asking the table directly is more robust: it also covers a random code that happens to match an existing product, and a later line in the same run whose name or code matches a product that this run has just inserted. For the check I plan to use vfu.GetIdMProdus(prod_ref) and treat -1 as "no product". I still need to confirm that it returns -1 when nothing matches, and that it queries through the same connection, vfdbcon, so it sees rows inserted earlier in the loop. The max(IDM) read and the insert stay unchanged, just nested inside the check, and the log message moves inside too so it only appears when a product is really created. The update of the order line itself still runs every time.

I will also update the summary comment on the method, which currently says a zero-priced product is always added. Edge cases: an empty PRODUSE table still gives new_id 1 through the NULL handling. A code shared by several products is not something this check resolves, and it is not the question here. The open reader rdReader on the order lines is still open while the lookup runs. I need to check that the provider allows a second command on the connection in that state, the same way it already allows the update and the insert.

A test should repair an order line whose name matches an existing product and assert that the PRODUSE row count is unchanged and the line gets that product's code. A line with an unknown name should produce exactly one new product at max(IDM)+1 with price 0. Two lines with the same unknown name in one run should produce only one product.